Several tests seed a fresh HOME with saved scores before they launch the app. Each one repeats the same steps: create the directory, point HOME at it, open the score store and add the marks one by one. This boilerplate hides what each test is about and makes a step easy to forget. Tests should say which scores they start from in a single readable statement.

Right now each score-seeding test calls Driver.NewHome, then Driver.UseHome with the result, then builds a DataSource and calls addMarca once per Marca. Only then does it create a Driver on that home. The statistics test, the saved-scores-on-next-run test, the level-progression test and the stars test all follow this pattern. The chart test does the same but never keeps the path. Only the list of marks differs from test to test, so I'll move the sequence into a static helper on Driver. It takes params Marca[], does NewHome and UseHome, adds every mark through a DataSource and returns the home path. Variadic params keep the call sites close to the data, including marks with an object initialiser for data.

Order matters. HOME has to be set before the DataSource is built, which is probably where it resolves scores.json. The helper keeps that order. Tests that construct a Driver still pass the returned path. The chart test builds its own DataSource afterward to hand to RefreshData. That should still work because HOME stays pointed at the seeded directory, though whether a new DataSource reads the saved file back still needs a check. The tests' assertions don't change, so they pin down the behaviour. If they pass exactly as before, the helper reproduces the old setup.